Callers that add or update a position effect currently must always supply an effect parameter, even when the effect has no meaningful one. The descriptor should let the parameter be left unset, with an unset parameter treated as the default, so these effects can be added and updated without a placeholder value.

Today the position-effect code in SectionContainer passes desc.EffectParam straight through in four places. It goes to PosEffect_GetEventFactorParam and _serverCommandPutter.PosEffectAdd when an effect is added. When an existing effect is updated, it goes to posEff.SetEffectParam, and its RawParam, cast to int, goes to UpdatePosEffectParam. Once the descriptor's EffectParam becomes an optional value type, none of these call sites compile.

The downstream APIs still expect a concrete parameter, so I resolve the missing case here with GetValueOrDefault(). An unset parameter then becomes the struct's default, probably a raw value of zero. Using .Value would throw on exactly the case the change exists for. Branching to skip the add or update would change behaviour for effects that simply carry no parameter. The descriptor type itself, and any other code that reads EffectParam, probably needs the same handling and still needs a look. Tests should cover two cases. Adding an effect with no parameter should behave the same as adding one with an explicit default parameter. Updating an existing effect with no parameter should store the default and send a RawParam equal to the default's. An explicitly set parameter should pass through unchanged.